In the supervisor's quality history, choosing Auditoría on an operation and picking a piece that was never measured (piece 12 of the first operation, for example) does not reliably bring up the per-piece dimensions screen. The supervisor should land on that screen showing every dimension of the piece (diámetro exterior with its nominal and limits, acabado superficial, and so on), with nothing measured yet. The piece's records should be stored flagged as audit records, one per dimension. Without this, spot audits of unmeasured pieces can't be done from the history. A UI test should cover this flow.

When the history's audit popup confirms a piece, the view model loads its values, builds a CalidadHistorico_cotas page for the operation and frequency, and pushes it with Application.Current.MainPage.Navigation.PushAsync. The supervisor reaches the history from the machines screen's side menu (Historico_calidad_Menu_button), so the history is probably not the page at the top of MainPage's ordinary navigation stack. A plain push would then place the cotas page on a stack the user is not looking at, and the audit would seem to do nothing. Presenting it with PushModalAsync puts it on top of whatever is visible. That is the one change I'm making in the view model.

I prefer the modal push over reworking how the history itself is opened. The detail page is a short-lived editing step that the supervisor enters and leaves, which fits a modal. Changing the menu's navigation would affect every other path into the history, which is far more than this bug needs. I still need to check that the cotas page's back and close handling works when it is presented modally. If it calls PopAsync instead of PopModalAsync, closing it would fail, so that needs a look before I'm done.

For the test, the existing revise-and-validate test already logs in as luis, accepts, waits for the machines grid, opens the history, checks the OF-24001 row, picks the first operation and waits for "5. 5/50". The new audit test needs exactly the same start, so I'll move that sequence into an OpenHistory helper that returns the pieces screen. The existing test then just asserts its "3. 3/50 …" row against that screen, and its behaviour stays the same.

The new test opens the history, taps Auditoría and waits until the popup lists "50. 50 | 1 | 1 | Pieza 50", so all fifty pieces are loaded. The popup may sit over the underlying grid, so I take the last RadDataGrid and the last "Aceptar" RadButton found on that screen rather than the first. It picks row 12 and confirms, then waits for a screen starting with "== CalidadHistorico_cotas" that lists "3. Acabado superficial". It asserts that the diámetro exterior row shows 25, 24.95, 25.05 and then "-" at the end of the line, meaning no value is recorded. Through the Pieza helper it also checks that operation 1, piece "12" has exactly three records and that every one has auditoria true. Those checks pin down both what the user sees and what gets stored.

While I'm in this file, the validator test currently waits for "1. Pieza fuera de cota" and "2. Luis Martin" before it has ticked the row and tapped Tipo. That makes it wait for the loss reason before the step that probably brings it up. I'll have it wait only for the "4.  | Ejecución" row and check row 2 there. After "pick gridValidador 2 CheckBox" and "tap Tipo" it waits for "Pieza fuera de cota", and only then sets comboTipo and comboPerdidas. Each wait then matches what the previous action is expected to display.

Edge cases: the piece must really be unmeasured, which row 12 is in the fixture judging by the plain "-" ending. Also, the query on frecuencia compares strings, so I pass "12", not 12.